When the Zabbix integration creates asset type fields automatically, it sets only the plain Name ("Name" or the Zabbix item name). The localized name is left empty, so these fields have no label in the multilingual UI. Synced fields should carry a localized name for the current language.

Right now the helper that builds the default "Name" field for a new asset type sets only Name = "Name". It does this both when it first creates the type and when it adds the missing field to an existing Elvetix type. The localized NameXml property stays null. The rest of the application probably reads NameXml for display, so these fields come out blank or fall back oddly. I'll fill NameXml alongside Name using the SetCurrentLanguageText extension from AlraNix.Common.Helpers, which means adding that using. I pass null as the existing XML because these fields are brand new and have no prior translations.

The sibling Zabbix helper needs the same treatment. New item fields get NameXml built from null. Existing fields being renamed pass their current NameXml, so the current language entry is updated and other languages probably survive. A test should check that a newly created asset type has a "Name" field whose NameXml returns "Name" for the current language, not null.